The flags passed to the database helpers (ExecuteRequeteSqlSvrADO and OuvrirBaseSqlServerADO) are spelled many different ways for the same two choices. Callers use TbAffExceptionADO, AffichageActif, AfficherOui or eAffDialogExceptionYes to mean "show the error dialog", and TbQuitPrgSiErrExecRqSql, TbQuitPrgSiErrConnADO, FinPrgOui or SoftwareContinue to say whether the program stops. This makes it hard to tell at a glance what a call does on failure. Every call should state both choices as a plain Yes or No, and error handling must behave exactly as it does today.

In the collaborator-maintenance code, every call to ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO passes EnumAffDialogException.TbAffExceptionADO and EnumEndPrgException.TbQuitPrgSiErrExecRqSql. That covers the delete of one collaborator, SupprInTcrCollabosWithTemps and the code-change update. Every OuvrirBaseSqlServerADO call passes TbAffExceptionADO together with TbQuitPrgSiErrConnADO. Other files name the same two ideas differently. The budget code uses AffichageActif with SoftwareContinue, and AfficherOui with FinPrgOui. The production code uses eAffDialogExceptionYes with eEndPrgExceptionYes, and the time-import code uses YesAffDialog with NoEndPrg. As far as I can tell, each of these enums is only a yes/no switch. The many names are probably leftovers from separate call sites that each chose their own wording, and probably each name is a separate member of the same two enums.

My plan is to reduce each enum to Yes and No and rewrite every caller to use them. A cleaner option would be to replace the enums with bool parameters, but that changes the signatures of widely used library methods. It would also give up the readable named argument at the call site, where a bare true or false says less than EnumEndPrgException.Yes. I could also keep the old names as aliases, but that leaves the confusion in place. Renaming to two members is the smallest change that makes every call read the same way.

The risk is mapping a name to the wrong side. In this file the mapping looks direct. TbAffExceptionADO is the dialog-on choice, and both TbQuitPrgSiErrExecRqSql ("quit program on error executing a SQL request") and TbQuitPrgSiErrConnADO ("quit on connection error") mean the program ends, so all of them become Yes. In the budget delete, SoftwareContinue has to become No. The comment there says the program continues after the dialog. The time import's NoEndPrg also becomes No. I still need to check in the library whether ExecuteRequeteSqlSvrADO or OuvrirBaseSqlServerADO treats the execute-versus-connect variants differently, for example by switching on specific values or relying on numeric values. If it does, merging them into one Yes would quietly change behavior, so I want to confirm that before I rewrite anything.

Beyond the calls in this file, the enum definitions have to change, along with every other caller across the project. That includes the qualified forms such as CalneLia.BillingCore.Database.EnumAffDialogException and Database.EnumAffDialogException. I also need to look for any place that stores these values, compares them, or casts them to int, because renaming members could shift their underlying numbers. The compiler will catch any leftover old name once the old members are removed, which makes the sweep easier to trust. The surrounding code stays the same: query text, the QUOTED_IDENTIFIER argument, and the open/close pairing around each statement.

The edge cases are the places where the two flags disagree, such as a dialog with the program continuing, as in the budget delete and the time import. Those must keep Yes/No and not collapse to Yes/Yes. There may also be a call with the dialog off, which would need No in the first position. I'll search for any such combination before finishing the mapping.

Tests should pin down behavior rather than names. A failing statement sent through a call marked Yes/Yes should still show the dialog and end the program. A failing budget delete marked Yes/No should show the dialog and then continue. A failed connection through OuvrirBaseSqlServerADO with Yes/Yes should behave as it did with TbQuitPrgSiErrConnADO. If the library maps these flags to values, a small check that Yes and No reach the same branches as the old members would catch a wrong mapping.